When the conversion and add screens work out the minimum memory size across the connected USB devices, the result is not reliably the smallest value. The value that passes the comparison is not the one that gets stored. The stored minimum should be exactly the value that was compared, so that the memory-size limits shown and enforced on both screens are correct. The setup code on both screens also carries some leftover clutter that should go.

In both the conversion and the add setup paths, the code fetches a `resource` string for each device and compares `long.Parse(resource)` against `ConvConfig.MinMemSize` or `AddConfig.MinMemSize`. When it is smaller, it does not assign that value. It makes a second, separate lookup through `m_ResourceManager.GetString("Version" + _USB.DeviceVersion)` and parses that instead. If that key differs from how `resource` was obtained (probably a different key or device), the minimum ends up as something other than the value just compared. The fix is to assign `long.Parse(resource)` directly. That makes the comparison and the assignment use the same number and drops the redundant lookup. I'll do it in both places, because the two blocks are copies of each other. A test should feed devices with differing memory sizes and check that `MinMemSize` ends up as the smallest.

While I'm here, each setup method sets `Enabled = true` twice on the grid and creates an unused `DB newDB`. I'll remove the duplicate line and the unused local. Before dropping the local, I still need to check whether `DB`'s constructor has side effects anything relies on.